Saving the edge-detection step's parameters can crash when a polarity or edge-position combo box has no selected list item, for example after the value was typed or picked with the keys. The value the box shows should be saved in every case, so the settings are not lost.

In UpdataInputs the integer fields fall back to the previous value when parsing fails. The two combo boxes, though, are read as cmbTransition.SelectedItem.ToString() and cmbSelect.SelectedItem.ToString(). SelectedItem is null whenever no list item is selected, and the existing comment already says so. In that case ToString throws and the whole update fails. Even when it doesn't throw, SelectedItem can disagree with what the user sees if the text was entered directly.

Reading the Text property fixes both problems. It is never null, and it is exactly what the user sees. The "极性" and "边缘位置" keys still receive a string, so code that reads them back probably needs no change. One edge case: the text may now be something outside the list, and the consumer of these keys still needs a look to see how it handles that. The same SelectedItem pattern appears in the point-cloud step's input and output format boxes, so I'll change those in the same way. A test should leave the combo box with no item selected, confirm UpdataInputs no longer throws, and check that the stored value equals the displayed text.